The sale pages in VmSale refer to their records by raw numeric IDs scattered through the code: 101850 for sale options, 101600 for customer data, 101700 for inventory data, 101800 for sale records, and 51 for the business information row. Nobody reading OnLookup, OnScan, inc_value or the list pages can tell which record a number means, and changing an ID means hunting down every copy. I want each of these references to go by a readable name, with behaviour unchanged, so the code documents itself and the IDs stay consistent between pages.

Today this page passes bare integers to its helpers. get_tb_name0 and get_tb_name1 take 101850 to find the options record that names the customer ("C_M") and inventory ("I_Y") tables. open_information_with_tb_pid_id takes 101600 as the customer parent ID, add_info_with_title_pid_info takes 101800 to store the finished sale, and the business label reads fields "B_N", "A_D" and "T_E" from record 51. The same numbers come back on the other pages: in GetWhere filters such as "where (PID="+101700+")", in get_row(101850), and in on_modify_system(101850, ...). Nothing ties those copies together, so a typo or a later change to one of them would go unnoticed.

I am replacing each literal with a named value: SEL_OPTS for 101850, CTM_DATA for 101600, IVT_DATA for 101700, SEL_DATA for 101800, and SYS_0051 for 51. These names have to be declared somewhere all the VmSale pages can reach, probably a shared base class, and each one must hold exactly the old number. A local variable in each method would not work, because the same values are needed across several pages. Changing the helpers to take a purpose name instead of an ID would be more work, and the helpers are not part of this. The values should stay integer constants. The GetWhere strings join the value onto SQL text, so an int constant gives the same text as the literal did.

I have to catch every use in one pass, on this page and the others: the list pages' BindData and GetWhere, increase_value, and the options page's init_page and save handler. If one copy of 101850 is left in place, nothing breaks yet, but it defeats the point. A test should check that each constant equals its old number. A quick check should also show that a scan, a customer lookup, a saved sale and the options page read and write the same records as before.